The promotion client always talks to its built-in server, so it cannot be pointed at a local or test server without editing code. Game-start requests appear to be signed with their arguments in the wrong order. Callers also must pass the action-check flag even when they don't need it. Let a PROMOT_SERVER environment variable override the server, and fix the signing.

The server address property joins addressHeader, addressIP and port into one URL, and nothing can override it. The new xunit tests, and anyone running against a staging server, need to redirect it without rebuilding. Reading PROMOT_SERVER first and falling back to the composed address with ?? keeps current behaviour whenever the variable is unset. I'm choosing an environment variable over making the address fields settable, because it changes no callers and can't leak into a shipped build by accident. An empty but set variable would still win over the default, which is an edge case worth remembering. While building the post body, the code calls GetSign(jsonString, timestamp). GetSign probably takes the timestamp first, so the signature doesn't match what the server computes. I still need to confirm that signature before swapping the arguments.

SendGameStartEvent forces every caller to pass checkActioning. Giving it a default of false makes the common call shorter and leaves existing callers that pass it unaffected. Other Send* wrappers may want the same default, so they need a look. A test should fix the URL's timestamp, sign and appkey query, and should show the override taking effect only when the variable is set.